Auto-hide panels currently slide out in a separate form instead of inside the window that hosts the docking layout. They should slide out within the host container, next to their auto-hide strip. The panel should keep its docked width (or height) along the strip's side, within the area that the other visible strips leave free. When it hides again, a panel that is still auto-hide should return to where it was, and one that has left auto-hide should return to its holder.

Right now the panel keeps a `UIAutoHidePanelForm` in `_autoHidePanelForm` and calls `Close(bool)` on it in two places. One is the deactivation path, used when there is no `AutoHideStrip`. The other is a cleanup path whose comment says it should always be called. The replacement is `AutoHideContainer`, a control placed in the panel manager's container control. It works out its rectangle from the strip's side, the visible strips and the panel's size and minimum size. It calls back into the panel, so the panel has to grow to match it. The field and the `AutoHidePanelForm` property change type. Both close calls become `hide(true)` and `hide(false)`, which keeps the animate flag each call site passed before.

The container calls `setAutoHideVisible()` when it shows the panel. When it closes, it clears `AutoHidePanelForm` and restores the docking through `DockCore`, which reads `base.Dock` and writes through `SetDock`. I track slid-out state in a `_autoHideVisible` flag. I expose it as `IsAutoHideVisible` only while a container is also attached, so a stale flag with no container never reads as visible. Handing the panel back goes through `ResumeLayout(Control parent)`. It clears the flag. If the panel is still `AutoHide`, it reparents with `SetParent2` to the parent it had before sliding out; otherwise it calls `OnHolderChanged`. This covers the case where the user pins the panel while it is out. The name sits beside `Control`'s own `ResumeLayout` overloads, which is a little confusing, but the `Control` parameter keeps the calls distinct.

Tests should check the following. Showing sets `IsAutoHideVisible` and hiding clears it. A still-auto-hide panel returns to its prior parent, and an un-pinned one goes to its holder. The cleanup path hides and detaches the container. The slide-out rectangle respects other visible strips and the panel's minimum size. Any other code that still uses the old form type probably needs a look too.